The table-schema readers for the various providers are hard to read and maintain. The shared schema model and the operation context expose members with cryptic, meaningless names: the table name, the identity column, the entity mapping, the column CLR type, the name lookups and the index flags. Different dialects also reach the same information under different names. I'd like one clear, descriptive vocabulary for these members, used the same way in every reader, so the code reads for what it does. Behaviour, including table-name parsing, cache keys and identity detection, must stay exactly as it is today.

Today the entity-based reader takes the table name from Operation.eci.mxv. It splits off a schema at the first dot, so "a.b.c" gives schema "a" and table "b.c". It stores the mapped type in table.jbt and each column's type in jau, and sets table.jba to the identity column. It then fills jbb, jbc and jbi while walking the columns. The cache key concatenates the type name, the connection string and that same mxv. None of these names says what it holds. The other readers show the real problem: the SQL Server provider uses Context.mxv, the in-memory dialect uses Context.FullTableName and its own names (DataType, Identity, ColumnDictionary, ColumnNotUser), and MySQL goes through TypeHelper.TableName. The same concepts are spelled several ways.

I'll do a pure rename and keep the logic untouched. The context's table name becomes Context.TableName. On Table I'll use EntityTable, IdentityColumn, ColumnsByName, ColumnsByNameInsensitive, DuplicateInsensitiveColumnNames and Indexes. On Column I'll use ClrType and IsNullable, and on IndexInfo IsPrimaryKey, IsUnique and ColumnNames. I could instead add readable wrapper properties over the old fields. That would leave two names for every member, and the old ones would keep leaking into new code. A single renamed surface is what makes the dialects consistent.

Because this is meant to change no behaviour, I have to check that every expression keeps its exact form. The schema split still uses Contains(".") and Split('.')[0] followed by Substring. The cache keys keep the same separators: ";" then "." here, and ";" then "." with DataSource in the SQL Server provider. The column loop keeps its order: ColumnsByName.Add runs before the insensitive check, just as jbb.Add ran first before. The definitions of Table, Column, IndexInfo and the context type have to change together with every reader that touches them, including the not-yet-reviewed rest of the in-memory and MySQL code. I'll need to sweep for any remaining use of the old names, and the inline comments that still mention the old names probably need a look as well.

Tests should pin down the behaviour the rename must not disturb. "a.b.c" should read as schema "a" and table "b.c", and a name without a dot should give an empty schema. The cache key string should be identical for the same connection and table. The identity column should be found and flagged IsIdentity when identity is enabled. The case-insensitive lookup should record repeated names in the duplicates list. For the SQL Server provider, the index list should still group rows by name and keep the primary-key and unique flags.